The player controller class, Controil, uses several private field and local names that are misspelled or say nothing about their purpose. Examples are rotay, moveacheed, focere, focereposition, vectorol and diference. Related scripts have the same problem, with names like taget, moto and xx/yy. This makes the bow-drawing, shooting and death-tumble code hard to read and review. I want these internal names changed to plain, descriptive English, and one throwaway temporary removed. Gameplay must not change at all, and neither must any public field, serialized value or method that other scripts or scenes depend on.

Controil keeps its state in private fields with names that are hard to read. rotay holds the arrow's local Euler angles, saved after the Listarrchy entries are deactivated and applied again when a new arrow is readied. moveacheed is how far the bow is drawn: the drag distance between pointst and PointCheck, divided by 30 and capped at 0.4. It is then negated into a local cd and written to ob's local z. focere and focereposition are the force and position ranges (50 and 1) fed to Random.Range for AddForceAtPosition on both the bow and the arrow at death. vectorol is the parent-to-taget direction that gets scaled by speed into the arrow's velocity. diference is the vector used in AngleBetweenVector2.

The fix is to rename them. rotay becomes rotation, moveacheed becomes drawDepth, focere becomes force, focereposition becomes forcePosition, vectorol becomes direction, and diference becomes difference. The cd temporary adds nothing, so I'll write -drawDepth straight into the Vector3 given to ob.transform.localPosition. The order of the divide, cap and negate steps stays exactly the same, so the arrow still pulls back along local -z by at most 0.4.

I'm limiting this to private fields and locals on purpose. Public members such as tagetPosition, Listarrchy, AllBody and checkDie, and the class name Controil itself, are misspelled too. But they are probably serialized or referenced from other scripts and scenes. Renaming those would need FormerlySerializedAs or reassigning in the inspector, and they'd have to be tracked down across the project. That is a separate, riskier job. taget and parent are also fields whose declarations I'm not touching here, so they keep their names in Controil. The new names force, rotation and direction are fine in this class. rotation is not the same as transform.rotation, because that is reached through transform.rotation and not as a bare member of MonoBehaviour.

The same kind of clean-up goes into the neighbouring scripts. In PaticalHp, taget becomes target, the delay coroutine becomes Drift, and xx/yy become stepX/stepY. In Paticcalldieall, taget becomes target and moto becomes itemType. In AchyCollision, the GetAchy coroutine becomes LaunchPart and its parameter vt becomes velocity, with the comments that mention GetAchy updated to match. In TestMove, a redundant Vector2 cast goes away. There it still needs a check that speedMoveTo is a Vector2, so the implicit conversion from the Vector3 difference keeps it as it is. Coroutines are started from code with the method reference, not by a string name, so renaming them is safe as long as every StartCoroutine call site is updated. I'll grep for any StartCoroutine("...") or SendMessage calls that use the old names, in case any exist.

Edge cases to watch: the rotation field is set once and read on every re-arm, so I must rename the write and every read together. The cap check uses >= 0.4f, and that has to stay exactly that. The sign logic in AngleBetweenVector2 compares vec2.y against vec1.y, not the difference vector, and it also stays as it is.

There are no behaviour changes, so a test should pin down that behaviour. For the same drag, the ob local z and the parent Euler angle should come out identical, including the 0.4 cap once the drag is 12 units or more. A shot should give the arrow velocity (taget − parent) × speed. Re-arming should restore the same local rotation, with local z at 0.385. The main check is that the project compiles and that scenes load without missing-reference warnings. A quick play-through of drawing, shooting, pickups and death should act the same as before.